The DataMapIteratorOfDataMapOfShapeListOfInterval wrapper's constructors pass a bare null to the base iterator constructor. That call is probably ambiguous and breaks the build. Both constructors should call the base constructor that stores no handle, so the wrapper compiles and behaves like the other wrappers.

Both constructors of OCBRepOffset_DataMapIteratorOfDataMapOfShapeListOfInterval chain to OCTCollection_BasicMapIterator with base(null). If the base has both an OCDummy overload and a native-pointer overload, a null literal fits either one, and the compiler cannot choose. Even if it resolved, it could pick the pointer overload, which is not meant here. I still need to check which overloads the base actually has. The intent is clearly the no-handle path: the public constructor stores its own pointer and disposes the base in a finally block if that fails, and the protected OCDummy constructor stores nothing.

The fix is to cast the literal, base((OCDummy)null). This matches how the other wrappers already chain, for example the TopoDS shapes, the BasicMap subclasses and OCGeom_Geometry. I'd rather not remove or rename a base overload, because other wrappers probably rely on it. The try/finally cleanup stays unchanged. A test should check that the class compiles, that the public constructor keeps the given pointer, and that the protected constructor leaves the handle unset.